When a story level is opened and its map file is missing, a blank map is requested, or the file holds malformed XML, the level should start from the default template exactly once: one cannon and one goal post. A malformed file must stay on disk unchanged so the player's work is not lost.

The three fallback routes into a story level are a missing map file, MapEditorImport.LoadBlankMap being set, and a file that fails to parse. They probably do not share one path. The risk is that a route loads the template on top of props it has already placed, which would give duplicate cannons or goal posts. The other risk is that the parse-failure route "repairs" the file by writing the template over it. The map writer opens the container and then calls File.Create, which truncates the target. Any save on that route would therefore wipe the broken content. I want all three cases to end in a single template load with no write back. I still need to check where the loader falls back and whether anything calls the writer on failure.

The test should run all three cases in sequence against the same file path. It should go back to MainMenuScreen between runs so each SingleGamePlayScreen starts fresh. Each case should assert exactly one Cannon and one GoalPost. At the end, the test should check that the file still holds the exact broken text. Playing story level 0 probably changes StoryInfo[0].FirstRun, so the test saves that value first and restores it afterwards to keep other tests unaffected.